The main program's callers refer to zoom modes by names such as All, ALL, area, GetZCenter, None, NoChange, Normal, only, Redraw, Tools and UserState. The zoom enum does not have them, so those calls fail to build. The unit-circle setup also uses an arc-detail value that is probably no longer available. Both should build again without changing how zooming behaves.

The zoom enum today has only ZoomAll, ZoomArea, ZoomPiece, ZoomPoly and NoZoom. The main program uses its own names for these modes, and I don't want to rename every call site there. Renaming the existing members would break the code in this library that already uses them. So I map each caller name to an existing value as an alias. Because the aliases share those values, switches and comparisons behave as they do now. Enum.ToString becomes ambiguous for aliased values, so I still need to check that nothing prints or parses these names. GetZCenter is mapped to ZoomPoly and the many no-change names to NoZoom. I should confirm those mappings against what the callers expect.

The unit circle in this file calls CreateCI with ArcDetail._1degree. The arc-detail members elsewhere now read Max and Low, so _1degree probably no longer exists. I use VeryHigh for a fine circle. A test should check that the aliases equal their target values. It should also check that the unit circle still produces a reasonable number of points.